After choosing a high input channel on a device with many channels and then switching to a device with fewer, changing the buffer size applies the old channel rather than channel 1, which the smaller device may not have. Settings changes should always apply the channel the dropdown shows.

When the device changes, the input channel dropdown is refilled and its value is set from Managers.AUM.GetActiveInputChannel(). OnInputChannelValueChanged checks _isUpdatingOptions first and returns early, so during a refill _inputChannelIndex is never updated. It keeps the index picked on the previous device, for example 5 on the 8-channel device. The buffer size handler then probably re-applies the device using that stale _inputChannelIndex, so a 2-channel device is asked for channel 6. The fix is to set _inputChannelIndex in the same statement that sets the dropdown value after the refill.

I could instead move the guard below the assignment. But the guard-first order keeps the index from following intermediate values while options are cleared and re-added, so I keep it and update the comment to say that a refill sets the index itself.

The test selects device 1, then channel index 5, then device 0, then buffer size option 2. It asserts that the buffer size is 256 and that the active input channel is 0.